The WooCommerce invoice-sync button is still named "button8", and its Click event runs the product-sync handler, not an invoice handler. The button should have a descriptive name, fire the invoice-sync handler, and the tests that click it should keep working.

Today the test posts an order to the local fake store and then clicks the form control looked up as "button8". That name is the designer default. The same button's Click is wired to btnWooSynchProduct_Click, which does not match its "به روزرساني فاكتور" caption. The designer is getting a rename to btnWooSynchFactor, with Name set to match and Click pointed at btnWooSynchFactor_Click. Once that happens, form.Controls["button8"] returns null and the test fails with a null reference instead of syncing orders.

I'm changing the lookup string rather than keeping the old Name in the designer, because the purpose of the rename is a descriptive control name. I also need to confirm that the form's code-behind actually defines btnWooSynchFactor_Click. The test should still show that clicking the button imports the posted order: the customer row joined to its person code, and the wFactor rows checked afterward.